Several view models in the configurator carry dead code that the compiler and analyzers keep flagging. There are variables that are assigned but never read, a string reset that nothing reads afterwards, a dictionary that is created and never used, and a collection that is built only to be overwritten on the next line. The warnings bury real problems, and they make readers wonder whether the values matter. Please clear this noise without changing behaviour. The alarm dictionary, the status parsing and the data shown in the communication view must stay exactly as they are.

In the status-parsing code, the method builds `binAlarmsnodes` by converting each hex character with `cutility.getBinaryFromSingleHex`. It then sets `hex = ""` and, when the binary string is longer than 6, takes `FormatStatus` from index 6. Nothing reads `hex` after that reset before it goes out of use. I still need to check the rest of that method to confirm this, but if it holds, the assignment is dead and the analyzer is right to flag it.

The alarm-building method declares a local `string key` and uses it in every `DeviceAlarms.Add(key = alarmItem.Name = "...", alarmItem.PictureString)` call. The chained assignment stores the label in `key` and also passes it as the dictionary key, but nothing ever reads `key`. That gives a write-only local in every branch: "Nodes alive", "Nodes communication problems", "Nodes HW errors", "CPU power", the three PLC communication variants, and "Nodes communication enabled". It is noise, and it suggests an intent that is not there.

For the alarm code, I drop the `key` local and keep the inner assignment `alarmItem.Name = "..."` as the first argument. That assignment expression still evaluates to the label string, so the dictionary key is unchanged. `alarmItem.Name` is still set as a side effect, which matters if `PictureString` or later code depends on it. C# evaluates arguments left to right, so `Name` is assigned before `PictureString` is read, exactly as today. I considered rewriting the branches into a helper or a table, but that would be a behavioural refactor dressed as cleanup. Keeping each call's shape makes the change easy to verify by eye.

The same sweep covers two sibling files. In `LoadDummy`, an `xmlData` dictionary is created and never used, so I remove it. The `Class_network` construction, `LoadPopupIsOpen = false`, and the `serialCommunication.Add_dummy` call stay in place. In the `CommunicationViewModel` constructor, `_DataCPU` is set to a fresh `ObservableCollection` and then immediately replaced by `dict`. The first allocation is wasted, and if the property had change notification it would only fire once more for nothing. Assigning `dict` directly keeps the same final state. I should check whether `_DataCPU` is a plain field or has a setter with side effects. If it is a field, the removal is purely cosmetic.

There are edge cases to keep in mind. When `binAlarmsnodes` has 6 characters or fewer, `FormatStatus` is still left untouched, as the existing comment about asking again implies. The `result_str` indexing into positions 0 through 6 is unchanged, so any assumptions about its length stay exactly as they were. In the PLC block, the three conditions and their picture IDs (0, 3 and 1) stay as they are, so whichever entries the dictionary held for a given input before, it holds the same ones afterwards. `DeviceAlarms` is still recreated as a new dictionary on each call, so repeated calls cannot hit duplicate-key errors.

A test should feed known hex status strings through the parsing path and pin down the full contents of `DeviceAlarms`: the set of keys, the `PictureString` for each, and `alarmItem.Name` after the call. Inputs that drive each PLC branch should be included. A second check should confirm that `FormatStatus` is taken from index 6 when the binary string is long enough, and left alone otherwise. For the constructor, asserting that `_DataCPU` is the same instance as the passed `dict` captures the intended state. Beyond that, the build should show the warnings gone and no new ones.